The updater service that keeps the monitored Windows service running and updated has several robustness problems. It creates ServiceController and WebClient objects and never releases them, so handles pile up over a long-running process. When download confirmation fails, it logs that it will abort but then goes on to unzip and install anyway. A failed service update is not reported as an error. Stopping the service retries even when the service has already stopped. A destination path whose name merely contains ".zip" elsewhere can produce a wrong temporary file name. All of these should behave correctly.

Right now the monitoring routine calls ServiceController.GetServices() only to check whether a service name exists, then drops the whole array. Each element holds a service handle, so on every monitoring pass we leak one controller per installed service. The same pattern appears in pararServico. The single controller built to read Status and possibly call Start is also never disposed. In the start routine a controller is overwritten with a fresh one without releasing the old one, and the caller that only wants pararServico's side effect ignores the out sc. The WebClient in the download routine is never disposed either. In a service that loops for weeks this adds up.

For the enumerations, I'll capture the array, run Any, and dispose every element before branching. That keeps the check as it is and adds the cleanup. Where a controller's lifetime fits a block, as in the status/start check, a using block is the clearest choice. In the start routine the variable gets reassigned, so I'll call Dispose explicitly before the reassignment and again at the end. In the retry loop that calls pararServico only to force a stop, I'll dispose the out sc when it isn't null, because pararServico sets it to null when the service isn't installed. For the WebClient, a using declaration is enough because the method already waits for the async download to finish before returning. That wait is probably the existing completion/cancel flag loop, and I still need to check it.

The logic bugs matter more. After confirmarDownload fails we set erro and log "vai abortar o processo", but execution falls through to descompactarArquivo and atualizarServico. So we install a package the server never acknowledged. A plain return there makes the code do what the log says. Also, atualizarServico returns a bool, but the result is thrown away, so a failed update still looks like success to whoever reads erro. I'll set erro when it returns false.

In the stop loop, each attempt calls sc.Stop() without checking the current state. If the service stopped between attempts, or was already stopped, Stop throws InvalidOperationException, which counts as a failed attempt and causes retries and noisy logs. Calling sc.Refresh() first and then breaking with a "Serviço parado" log when Status is Stopped fixes this. Refresh is needed because ServiceController caches Status.

The temporary file name uses destino.Replace(".zip", ".tmp"). That replaces every occurrence, including one in a directory name, and does nothing if the extension differs or has a different case. In that last case the temp file equals the destination, which undermines the whole point of the comment above it. Path.ChangeExtension changes only the real extension and always gives a distinct .tmp path.

For tests: a failed confirmation must not extract or touch the service folder. A false return from atualizarServico must end with erro true. The stop loop should exit without calling Stop when the service is already stopped. The temp path for something like a folder containing ".zip" in its name should keep that folder intact. A download should still complete normally with the client disposed at method exit. Handle counts staying flat across repeated monitoring cycles is the practical check for the disposal work.